The expire timer stops counting down whenever the session's saved fun time is zero, even if the live timer still has time on it. When the live time then runs out, or a respawn drops it to zero, that expired state is not written back to the session. The timer should keep ticking until the live time is really gone, and that end should be saved like any other key or respawn save.

Right now the early exit in the update bails out as soon as `SantasGifts25Module.Session.FunRemaining <= 0`, alongside the transition, cutscene and `FunUIComplete` checks. The session value is only the last saved checkpoint, so when it is zero while `RemainingMilliseconds` is still positive, the live countdown freezes. The guard should require both values to be used up. Ignoring the session value entirely would let a timer with no live time keep running its expiry logic every frame, which is why I keep the live-time check in.

Once the timer can run in that state, the moment it hits zero has to be saved. If the session value is already zero when the live time expires, I call `StoreTimeToSession()`, which probably does more than copy the time. The same goes for respawn. If the timer was running before `RemainingMilliseconds` is reset from the session and ends up at zero or below, I save as well. Tests should cover three things: the timer keeps counting down with a zero session value and positive live time, the expiry save happens exactly once, and a respawn onto a zero checkpoint leaves the timer stopped.